Some types the Titan service contracts and clients use now live in the Weltezo.Titan.Controllers namespace, so this contract file no longer resolves them. Its using list should reference that namespace and drop imports it no longer needs, so it compiles cleanly alongside the related clients.

The file currently imports Weltezo.Acw.Errors, Weltezo.Acw.Titan.General, Weltezo.Titan.Utilities and Weltezo.Titan.PixelMapper.Types, but not Weltezo.Titan.Controllers. Some types this contract refers to are probably now declared in Weltezo.Titan.Controllers. The sibling contract and client files need the same import. Alongside this, the client wrappers drop several operations: ImportLayouts, UpdatePlaybackCues, the intercept-level and effect-speed calls, DeleteCueControlValues, DeleteRedundantCueControlValues and TriggerGC. GetIdPoolMappings now returns Weltezo.Acw.Titan.AcwIdPoolMappings rather than the Show-namespace type. So the contract surface shifts, and the old imports likely served members that no longer exist here.

I'll add the Controllers using and remove the four namespaces that appear unused after this. I won't fully qualify each name, because that would be noisy and the other files already take the using approach. I still need to confirm that nothing left in this file depends on the removed namespaces, and that no type name becomes ambiguous between Controllers and the other imports. The real check is that the solution builds and the service proxies still bind.